Several service buttons in this window fail badly when something goes wrong: getting a test appeal, collecting, clearing or uploading logs, and listing or creating reception persons. If the settings cannot be read, the service is unreachable, a log file is locked or the downloaded file cannot be opened, the exception escapes the click handler. The user gets no clear message and the failure is not written to the trace log. Each of these buttons should report its error to the user and log it, and the app should keep running. A failed log collection during upload should be reported in the same way as a failed upload.

Five of these click handlers have no error handling at all. `getNewObrButton_Click`, `unloadOrgIds_Click` and `createComradeBtn_Click` are `async void`. Each awaits `OrgSettingsInDB.GetMyOrgStoredSettingsAsync` and then a network call through `AppealsDownloader` or `SoCore`. An exception there has no caller to catch it and goes straight to the dispatcher. `collectLogsButton_Click` and `clearLogsButton_Click` are synchronous file operations with the same gap. `uploadLogsButton_Click` already has a try block, but `EdLogFilesManager.CollectCurrentAndPreviousMonthLogsV2` runs before `this.IsEnabled = false` and before that try. The comment there says so outright: a collection failure is not caught by the upload error handler.

My fix is a local try/catch in each handler. The catch writes the exception to `Trace__Logger.Instance` with `nameof` of the handler and then calls `EdMessa.ShowError(ex, "Ошибка")`. I could rely on an application-wide unhandled-exception hook, but whether one exists and what it does still needs a look. Even if it exists, it would not know which button failed, and it leaves the app in whatever state the dispatcher chooses. Handling the error locally gives the log a precise source and keeps the window usable. A nearby view wraps `GetAndShowAsync` and `SendToRegistration` the same way but shows `ex.GetRootMessage()`. For these service buttons I pass the exception itself to `ShowError`, probably so the fuller detail reaches whoever is diagnosing. I should confirm that overload behaves as I expect.

In the upload handler I move the collection call below `this.IsEnabled = false` and into the try, and I rewrite the comment to match. A locked log file or a missing folder then goes through the same error path as a failed upload. `zipPath` stays declared before the try and is assigned through `out` inside it. Its later uses all sit inside the try, so definite assignment still holds. I still need to check how the handler restores `IsEnabled`. It is probably a finally, and it has to cover the new failure too, or the window would stay disabled after a collection error.

A few edge cases need care. In `getNewObrButton_Click` the empty `SO_URL` check and its early return move inside the try unchanged, so that message still shows and nothing else runs. `System.Diagnostics.Process.Start` on a missing or unopenable response file is now caught. In `clearLogsButton_Click` everything sits in one try. If `ClearOldLogs` throws, the success message, `DB_UserLog_Repo_Wrapper.Add` and the trace entry are all skipped. If the user-log write is what fails, the user has already seen the success info before the error box appears. The deletion did happen in that case, so I accept this ordering.

Nothing else in this file has to change for this. `getAplMissBtn_Click` follows right after these handlers and should get a look to see whether it needs the same treatment. Other files are changing alongside this with similar defensive work: a `FirstOrDefault` fallback for a parent organisation missing from the table, and picking the freshest activity row. They are independent of these handlers.

Testing UI handlers directly is awkward. What should hold is this: when the settings lookup, the `SoCore` call, the downloader or `EdLogFilesManager` throws, the handler logs once under its own name, shows one error message and does not let the exception escape. For the upload button, a throwing collection step should produce the error message and leave the window enabled again afterwards. The empty-URL case should still show only the URL message.